The lockscreen ignores the theme the backend defines for its client and keeps its built-in colours. It should pick up the backend's colours on a settings refresh and again whenever the backend pushes a theme refresh, so each site sees its own branding without a restart.

Of the fetched client theme, the API smoke test only checks that it reports IsDefault. That proves the endpoint answers, but not that it carries usable colours. Now that the lockscreen will apply a real palette, the useful question is whether the response contains one. The client theme model is reshaped to expose a Palette with a Hash. Whether IsDefault stays on the model still needs a look. The hash is the cheap value a client can compare to decide whether a palette changed, so the smoke test should assert that Palette.Hash is not empty rather than pin specific colours.

The exact values belong in the service-level test. That test runs a settings refresh, then a RefreshTheme push, and checks that the sink receives the seeded dark palette's brandPrimary and pageBackground. After the push, it checks the changed brandPrimary. Keeping the API test to a non-empty hash stops it breaking if the seeded colours are edited. The stub backend's theme seed probably needs a palette with a hash for this to pass.